The manager registers only an IPC server channel for "MyIpcChannel". Commands that the scheduler runs inside this same process therefore cannot reach the shell at ipc://MyIpcChannel/RemoteAccess.rem. In-process scheduled commands should reach the shell through the same URL that external clients use.

Right now the manager builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, sets portName to "MyIpcChannel", and registers an IpcServerChannel. It then publishes VwRemote as a singleton at RemoteAccess.rem. That works for outside clients, but the scheduler runs its commands in this process. When one of them activates the ipc:// URL here, this process probably has no client channel registered for that scheme, so the call cannot be dispatched. I could register a separate IpcClientChannel next to the server channel. That is an extra registration, though, and two channels both answering the ipc scheme could clash.

Instead I'll register a single IpcChannel with the same properties, passing null for the client sink provider so it keeps the default, and the existing provider as the server sink. That channel acts as both server and client. The full type filter for out/ref parameters and events stays on the server side. I'll also extend the comment to explain why the channel is a client too. A test should check that an in-process call through ipc://MyIpcChannel/RemoteAccess.rem succeeds and that external clients still connect.